When the geofence alarms dialog asks to set an alarm for all units, or for unit groups, the commands it prepares have to reach the server without flooding it. The dialog's wait message should go away once they have all been sent. After a group request, a later single-unit request must not be taken for a group one.

Two smaller gaps also need closing. The SCT route link should open its page like the SCT button does. The height of the units panel should be remembered when its splitter is moved, as already happens for the geofence panel.

The main menu already remembers the geofence splitter: `splitContainerGeocercas_SplitterMoved` stores `e.SplitY` in `GlobalClass.AltoPanelGeoCercas`. The units splitter has no such handler, so I'll add a matching one that writes `GlobalClass.AltoPanelUnidades`. `cmdSCT_Click` opens the SCT route page with `Process.Start`. The link-label version, `cmdSCT_LinkClicked`, sits in another part of the partial class under the "Atajos" region. I'll keep it here, next to the button handler, and drop the old copy so the class doesn't define it twice.

For the alarms, the dialog leaves one command per target in `GlobalClass.ArrayGlobal1`. The routine that sends them will probably run on MyThread, so the pauses don't freeze the window. It walks the array and sends each entry through `objWinsock` only while `CtlState == 7`. It sleeps three seconds after every entry, whether or not it sent anything, which spaces the server traffic. It then hides `panelMensajeEspera` on `VentanaAdministrarAlarmasGeoCercas`, but only if that window still exists and isn't disposed, because the user may have closed it during the wait. I still need to check whether setting that panel's visibility from MyThread needs marshalling to the UI thread.

The group path reuses the same sending loop and then sets `ArrayGlobal1` to null. A leftover array would otherwise make a later single-unit request look like a group one. Sharing the loop keeps the pacing in one place. Nothing in the loop guards against a null array, so I need to look at the callers to confirm they always fill it before starting the thread.

A test should pin down four things: one send per array entry when connected, no sends but the same pauses when disconnected, the array cleared only after a group run, and the panel hidden only when the window is still alive.